The create-account page currently lets someone submit with required fields left blank, with no school chosen, or with a weak password. The user gets no clear feedback and the loading step still starts. The form should show a specific message for each broken rule: names, email, password against the school's password policy, matching confirmation, accepting the terms, and picking a school. When anything is missing or invalid, it should not send anything.

Today the request model has no validation rules, so submitting an empty form goes straight on. The page tests only cover the school typeahead: typing "NORTH" lists the two Northfield schools, a click picks one, and an unknown school shows the no-results text. My plan is to put data annotations on CreateAccountRequestModel. Required goes on the names, email, password and SelectedSchool, with EmailAddress on email, Compare on ConfirmedPassword, and a true-only Range on the terms flag. The password rule depends on PasswordPolicy, so it needs a custom validator that reads the policy from the object instance. It is skipped when EnforcePasswordPolicy is not true. Keeping the rules on the model means a form validator can show them per field and in a summary, and the model can also be checked directly with Validator.

In the page tests I want to pin down two things. First, submitting before a school is picked shows "Please select your school." next to the field, and that message goes away once a result is clicked. Second, submitting the empty form lists the five required-field messages in the summary in declaration order, and "showLoading" is never invoked through JS interop. The page itself probably still needs a validator and a summary wired into its form, and that needs a look. A separate model test covers the password policy cases, the confirmation mismatch, the terms flag and a bad email.